Some private helpers in the spot feed code have names that say little or mislead. The prefix lookup is called Route, which suggests dispatching or routing rather than finding the best-matching prefix entry for a call. CleanCall and BandFrom take a parameter named x, so a reader has to infer whether it holds a call sign or a frequency. I want these names to say what they hold and do, and the doc comment that refers to the lookup updated to match. Behaviour must not change. The point is to make the code easier to read and review.

Route takes a candidate string, trims it, upper-cases it, and returns the first PrefixEntry in Ordered whose Prefix the string starts with, or null. Ordered is sorted by prefix length descending, then by score descending, so "first match" means the longest and then highest-scoring prefix. Nothing about that is routing. It is a lookup. The name invites a reader to look for dispatch logic that isn't there. FindEntry says what it does and matches the return type. I prefer it to something like MatchPrefix because NormalizePrefix already returns the prefix string, while this method returns the whole entry.

The rename touches three places: the method itself, the call in the line parser that looks up the entity before parsing the frequency, and NormalizePrefix. The doc comment on Ordered names Route when it explains why the sort order matters, so it has to change too, or it will point at a method that no longer exists. The method is private, so callers outside the class cannot be affected. I should still search the project for any other mention of Route in comments, in case one refers to this helper.

CleanCall's parameter x becomes call, which fits the comment about portable calls like "VP8/G4ABC". BandFrom's x becomes frequency. I deliberately avoid a unit in the name. The body treats values below 1000 as MHz and multiplies them by 1000, and takes anything else as kHz, so the input can be either. Naming it frequencyMhz would be wrong. Inside BandFrom, the local khz keeps its name because it really is in kHz after the conversion.

None of this changes behaviour, and the existing tests for NormalizePrefix, band mapping and call cleaning should pass untouched. If coverage is thin, it is worth pinning down a few points. A longer prefix should win over a shorter one it also starts with. Both "14.025" and "14025" should map to the same band. The band edges are inclusive, so 1800 and 2000 should both give "160m".